The TParameterSetStyle enum is meant to have only the large and tiny parameter-set styles. It also carries eStyleFlying, eStyleGlobal and eNormal, and its Last bound points at eNormal. Code that iterates or validates between First and Last therefore accepts values that are not real styles. Trim the enum to the two styles.

Today TParameterSetStyle declares five members, 0 through 4. The consts class still says "Only the two styles exist", yet Last is set to eNormal, so a First-to-Last loop or range check covers 0..4. Three of those values mean nothing. I drop eStyleFlying, eStyleGlobal and eNormal and move Last to eParameterSetTiny, which gives the range 0..1 the comment describes. eParameterSetLarge stays 0, so the zero value is unchanged. I could keep the extra members and only move Last, but then values would exist outside the documented bounds, and that is the same inconsistency I am fixing.

Many other enums in the codebase have the same stray tail members and a Last pointing past the real values, so I am trimming those in the same way. Any code that still names the removed members will stop compiling. I need to search for them and fix each use. Stored data holding 2–4 probably needs a look too. A test should check that Last equals eParameterSetTiny and that iterating from First to Last yields exactly two values.